The availability check on the "c_mimic" curse card is hard to read. It calls the LINQ static method with fully qualified names and wraps onto two lines. I want it rewritten as a plain, readable one-line check. The card should still be offered only when an assembly named exactly "Mirage" is loaded.

Right now the `Available` lambda for the mimic card calls `System.Linq.Enumerable.Any` as a static method. It passes `System.AppDomain.CurrentDomain.GetAssemblies()` and a predicate that compares `a.GetName().Name` to "Mirage" exactly. It works, but the full namespaces and the static-call form make it the noisiest line in the card list. The file already has `using System;`, so the `System.` prefix on `AppDomain` is redundant. Adding `using System.Linq;` lets me call `.Any(...)` as an extension method on the assembly array.

The meaning must not change. The name comparison stays exact and case-sensitive with `==`. The lambda still runs each time it is evaluated, not once at load, so a Mirage assembly that loads later still counts. No other code needs to change.

A quick check should confirm the card is available only when an assembly named exactly "Mirage" is loaded, and not for a near-match name.